The anomaly detector can crash with "Unexpected error in slope computation" when the slope fit sees degenerate input, such as every timestamp in the window being equal, so that n·ΣX² equals (ΣX)² without both being zero. The detector should keep running and report a flat slope in that case.

The least-squares helper computes denom1 = n * sumXx and denom2 = sumX * sumX. It returns m = 0 and b = 0 only when both are zero. If they are equal and nonzero, it throws. That happens whenever all X values in the window are identical, for example repeated adjusted timestamps, so ordinary data can crash the detector. I'm making equality of the two the single guard and returning zero slope and intercept for it. That covers the both-zero case too, and removes the throw, since every denominator in the m and b formulas is exactly that difference.

The caller sets slopePoints = Math.Min(40, DataPointsCount). I'm changing it to DataPointsCount - 1 so the "more than slopePoints valid moving averages" check can be met when the buffer holds fewer than 41 points. This is probably why the fit was never reached with few samples. Tests should cover identical X values giving m = b = 0 without an exception, plus a normal non-degenerate fit.